Signing out does not log the user out: afterwards, protected pages like the employee list still open. The sign-out response is also a permanent redirect that browsers may cache. Separately, a failed login returns to the login page without telling the user why. Sign-out should end the session, and a bad login should show its error.

Today SignOut loops over Request.Cookies.AllKeys and calls Request.Cookies.Remove. That only edits the incoming collection on the server. Nothing tells the browser to drop its cookies, so the auth cookie comes back on the next request. I'll send an expiring cookie for each key through Response.Cookies, dated a day in the past, so the browser discards it. RedirectPermanent sends a 301, which a browser may cache and then skip the SignOut action on later visits. A plain Redirect (302) avoids that. The test should pin both: after SignOut, requesting /Employee/List lands on /Home/Login, and with redirects not followed, SignOut answers with HttpStatusCode.Redirect.

On a failed login the action adds a ModelState error and then calls RedirectToAction to Home/Login. The redirect throws away ModelState and ViewBag, so the message never reaches the page. Putting the text in TempData carries it across the redirect. The Home Login action copies TempData["Message"] into ViewBag.Message. I still need to check that the login view actually renders it.